Several places that pass either a database null or a string to a SQLite parameter wrap `DBNull.Value` in an explicit `(object)` cast. The cast adds noise and is applied inconsistently. The code should read cleanly while storing exactly the same values as before.

Today the scope update sets `@message` with `complete ? (object)DBNull.Value : "<Persian message>"`. `DBNull` and `string` share no common type, so older compilers need the cast to give the conditional a type. `AddWithValue` takes `object`, so with target-typed conditional expressions (C# 9 and later) the compiler converts both branches to `object` without the cast. The `Audit` helper in the LAN archive infrastructure uses the same pattern for `pair` and `detail`, and I am cleaning it up together with this one. I am dropping the casts rather than moving the null handling into a helper, because the intent is already clear inline.

This builds only if the project's language version allows target-typed conditionals, so I still need to check the LangVersion and target framework settings. Behaviour should not change. A test should check that a complete scope writes NULL to the message column, an incomplete one writes the message text, and `Audit` with null `pair` or `detail` stores NULL.